The RDL-to-common-document converter and its sibling converters no longer compile against the updated converter base class and XML reader. The converter-to-common-document member has a new name, and the XML reader constructor now takes an extra list argument. The RDL, xlsx and JCATIA readers should build and behave as before.

CVCSToComRDL derives from the shared converter base. It overrides the final stage under the name RdlToComConverter and assigns it in its constructor. The base class now expects that override under the name cvCom, and the xlsx group converter is moving to that same name. I rename the override and the constructor assignment to match. The class keeps building a CVRDLToCom from the culture pair and source flag, so behaviour does not change.

The raw stage builds a CvCsToXml with Restore whitespace and XMLConf.Std. That constructor now takes an additional list of strings, and I pass an empty list, which probably keeps today's behaviour. The JCATIA readers and the RDL replace helper need the same empty-list argument, plus a System.Collections.Generic import where it is missing. A test should load a sample RDL file through this converter and check that the common document matches what it produced before.